When the player taps BuyGems before the in-game menu has ever been opened, the menu comes up on the Evolve tab instead of the store. Other tabs also misbehave: once Customization, Store or Pride has been shown, its panel can stay visible underneath whichever tab is picked next. BuyGems should always land on the store, with only that panel showing. After closing, the regular Menu button should open at Evolve as usual. Otherwise buying gems from the short-of-coins popup leads to the wrong screen.

Start in MainMenu handles a direct shop open first. In that branch it hides the HUD, sets the "Lvl :" text and clears DirectOpenShop. The trouble is the menu's first activation. The shop path probably calls Start itself, and then Unity runs Start again when the object first becomes active. By that second call the flag is already false, so the menu falls back to its default tab. Later opens only work because Unity runs Start just once.

I would rather keep the flag set until the menu closes than try to detect whether Unity has already run Start. Start still gets called once by hand, and Unity's own extra call simply repeats the shop open. So DirectOpenShop stays set through Start and is cleared in ExitMenu, before the object is deactivated. Since the flag now lasts for the whole time the menu is open, the DirectOpenMap check has to join the same if/else chain. Otherwise it would also run after the shop branch. I still need to check how joining the chain affects the isMainMenu case when DirectOpenMap is set.

ResetAll hides Evolve, Map, Settings and Info, but it leaves Customization, Store and Pride as they are. Once the store has been shown, it stays active under any tab chosen later. ResetAll should hide all seven panels and its doc comment should say so, and the comment on Start needs the same update.

The test should tap BuyGems from the short-of-coins popup and check that StorePanel is active and EvolvePanel is not. Then it should tap ExitMenu, tap Menu, and confirm that EvolvePanel is active.